The hero's default save data sets up the starting weapons and tools by bare array positions 1 to 4. This makes it hard to tell which item gets which range, power or ammo, and easy to break if the item order changes. The setup should say plainly which item each value belongs to.

In the HeroSaveData initialization, the starting inventory is set by writing to items[1] through items[4]. Index 1 gets power 2 and is enabled. Index 2 gets range 30, power 5, ammo 30 and is enabled. Index 3 gets range 10, and index 4 gets range 35, and both are enabled. Nothing here says what those slots are, so a reader has to know the item order elsewhere. If that order ever moves, the wrong items quietly get these stats. There is an ItemName enum, so I plan to index through it with (int)ItemName.Bo, Bow, Sling and Graple. A dictionary or named fields would mean reshaping the items array and probably its serialization, which is more than this calls for.

This only holds if the enum values really are Bo = 1, Bow = 2, Sling = 3 and Graple = 4, matching the array slots now in use. I still need to check that, and also that the items array is sized from the enum's count. The values and enabled flags stay the same. A test should build a fresh HeroSaveData and check each named item's range, power, ammo and enabled state.